When updating the mark parameter on parts fails partway, PartsMarkParameterUpdater.Update still reports Succeeded. Any error is swallowed and looks like success to the caller. An exception should instead end the update and report Failed, the same result a user cancel gives, so callers can tell the run did not complete.

Right now Update wraps its work in a try with an empty catch. It then falls through to the final return of Result.Succeeded. So any exception raised while updating marks is silently treated as a successful run. The doc comment even describes this: exceptions are swallowed, and only a user cancel yields Failed. The result is misleading. A command that propagates this Result tells Revit the operation worked when it didn't, and any transaction state the caller bases on Succeeded is probably wrong too.

The smallest honest fix is to return Result.Failed from the catch and update the summary to match. I'm not rethrowing: I'm keeping the Result-based contract the method already has, so existing callers still get a Result rather than an exception to handle. The cancel path stays as it is. Whether any partial changes get rolled back on failure depends on how the transaction is managed around this code, and that still needs a look. A test should force an exception inside the update and assert that Failed comes back, and check that a normal run still returns Succeeded.